The UI test support module has three helpers, Messages, WithDialog and WithFile, that each build their own WinForms Timer. Each one wires up a tick handler, starts the timer, runs the test action, then stops and disposes the timer. Keeping three copies of that lifecycle in step is error-prone: a timer that is left running can fire into later tests and cause confusing failures. I want one shared place that owns the timer's lifetime. All three helpers must keep their current behaviour, so the existing UI tests pass unchanged.

Right now each helper creates its own `Timer` and handles its own setup and cleanup. Messages creates one with a 100 ms interval. Its tick finds visible `MessageBoxForm` instances whose `DialogResult` is still `None`, records their `msgbox_text` and sets the answer. It runs the action, pumps for 300 ms, and stops and disposes the timer in a Finally that also decrements `Depth`. WithDialog creates a second 100 ms timer, which looks for a visible form named `formName`. When it finds one, it stops the timer from inside the tick, calls `onOpen` and closes the form, while calling Messages around the action. WithFile uses a 200 ms timer that fills in and confirms file dialogs, then starts the timer and runs the action in a Try. The pattern is the same every time, and only the interval and the tick body change.

I'll write one private helper that takes an interval, a tick action and a body action. It creates the timer, hooks the tick, starts it, runs the body in a Try, and stops and disposes the timer in the Finally. I'm choosing this over a disposable wrapper object or passing the timer to callers, because none of the callers need the timer except WithDialog, which only uses it to stop itself. Hiding the timer means no caller can forget to dispose it.

WithDialog's self-stop is the awkward part. Once the timer is private, the tick can't call `t.Stop()`, so I'll guard on the existing `opened` flag and return early when it is already set. Ordering matters here. In the current code, stopping the timer before calling `onOpen` also stops re-entrant ticks. `onOpen` may open message boxes and pump messages, and a tick that fires during that pump could find the same form again. So I set `opened = True` before calling `onOpen`, and any nested tick returns right away. The timer then keeps ticking until the body finishes, but each tick does nothing, which costs very little. Because `text` is now assigned inside a lambda, I have to declare it with an initial `Nothing`.

In Messages, the `Depth -= 1` still belongs in the outer Try/Finally. The body I pass in is the action followed by `PumpUntil(Function() False, 300)`, so the timer still runs during that trailing pump and catches late message boxes, just as it does now. The `Depth <> level` check stays in the tick, so only the innermost Messages call answers boxes when helpers are nested. WithDialog calls Messages inside its own timer's body, so two timers run at once. That is fine, because each one lives in its own WhileTicking scope.

WithFile keeps its 200 ms interval and passes `action` straight through as the body. Its tail, the start, the Try around `action()` and the cleanup, moves into the shared helper. Callers outside this module probably need no changes, because all three public signatures stay the same. I should still check that nothing else reaches into these timers.

For testing, the existing UI tests that use these helpers should pass unchanged. In particular, I want to confirm three things. Messages still returns the texts of all boxes it answered, joined with line feeds. WithDialog still throws the "did not open" assertion when the form never appears, and rethrows exceptions from `onOpen`. `onOpen` runs only once, even when it opens its own message box that Messages then answers. It's also worth checking that no timer is still ticking after a helper returns. A quick way is to run two dialog tests in a row and confirm that the second one isn't affected by a leftover tick from the first.